When an add-in marks a document as Complete or Closed in its .json metadata (for example, a PDF closing through the messaging library), the agent keeps tracking it. The document should stop being tracked and its status should appear in the status list. Today the agent also cannot shut down while such a document stays tracked.

Today SyncDocumentAsync loads the metadata from the .json and only looks at CheckInRequested and ClearCheckOutRequested. Otherwise it treats the change as a save. Tracking ends only when the server accepts a check-in or a clear. An add-in that writes Status = Closed or Complete is ignored, so the document stays tracked. CanShutdown probably keeps returning false because of that.

I'll check the status right after LoadMetadata, before the check-in and clear logic and before DocumentSeen is updated. On Complete or Closed I call Untrack, raise the file event with that status so the list shows it, and return. A closed document then never leads to a save upload. I'll update the doc comment to match. The test opens a document and asserts that CanShutdown is false. It then writes Closed into the .json the way the messaging library does and waits for "Audit plan.docx Closed" in listViewStatus. Finally it asserts that CanShutdown becomes true.